Under Mono, the Products and Packaging grids in frmProductsAndPackaging do not work as they do on .NET. Typing a line into a grid's new-row line loses what was typed and leaves blank lines behind. Deleting selected rows through the confirm prompt removes them from the grid but not from the bound list. The result is that typed products and packaging never reach the project and deleted ones come back. Both grids should behave on Mono as they do on .NET, and the .NET path should stay as it is.

The Load code sets AllowUserToAddRows, AllowUserToDeleteRows and EditOnEnter on both grids and relies on the DataGridView's own new-row line. On Mono, entering the new-row line of a bound grid adds two blank lines and drops the typed text. The delete handler loops over grid.SelectedRows and calls grid.Rows.Remove on each row that is not IsNewRow. On .NET that removes the bound object from the BindingList. On Mono it leaves the object in the list. frmIngredients has the same two problems and is getting shared Friend helpers: AddLineOnNewRowEntry, which adds the list item as soon as the new-row line is entered, and RemoveLines, which removes items through the BindingSource with list-change events suppressed and then resets the bindings once. I'll call those helpers from here instead of writing a second copy.

Everything new goes behind a check that Type.GetType("Mono.Runtime") is not Nothing, so .NET keeps its current behaviour. In Load, I hook both grids to their binding sources, ProductsGrid to bsProducts and PackagingGrid to bsPackaging. This has a side effect: simply stepping into the new-row line now adds a real line. So at OK, after EndEdit, I remove lines that are completely blank before validation runs. A product is blank when ProductName, ProductNumber and Comment are empty and Percent and Value are 0. A packaging line is blank when PackagingName, PackagingNumber and PackagingComment are empty and PackagingCost and PackagingUsage are 0. In the delete handler on Mono, I pass the DataBoundItem of each selected row that is not the new row to RemoveLines and return, which skips the Rows.Remove loop. I'll also reword that loop's comment so it says the removal only holds on .NET.

Tests should type a line into each grid and delete another through the context menu, in the same way the new ingredient test uses TypeLine and DeleteLine. They should then check that the project's product and packaging lists hold exactly the expected lines, with the typed values and no blank leftovers.